The partition-move test only checks that the rooms beside a dragged partition change size. It should also check that validating the move records a priced modification and that the total reaches the partitions' dossier. That check needs to read the server's saved dossier. Today only the door tests can do that, through their own private helper.

PorteTests holds a private static Dossier(Session) helper. It parses the server's db/mivatix.json through session.DataFile and returns the record whose id is 1. The new GeometryTests assertion on the cloison price needs exactly the same lookup. Copying the helper into a second test class would duplicate the file path and the id-1 choice. So I'm moving it onto Session as an instance method, Dossier(), with a short French comment explaining that it reads the first flat of the sample client. Session then needs System.Text.Json.Nodes. PorteTests can drop its System.IO, System.Linq and JsonNode usings and call session.Dossier() in its Until and Assert.Equal checks, with the same 79.2 and 0 expectations as before.

PathOf on Session looks unused, so I'm replacing it. I still need to check for other callers before removing it.

On the partition side, the test should first validate the move with CloisonManager.OnValidateDeplacer. It should then wait until a Move modification has a non-zero id, and check that pos_x equals the handle's x and that the price is 79.2 × 4.01. Finally it should wait until the dossier's cloison price is positive and check that it equals the sum of all the modification prices.